When a handler method is added to a Java controller whose closing brace sits at the very start of its line, which is the usual layout for a top-level class, the generated code gets an extra blank line before the method. The method should be inserted cleanly, with the same spacing as other cases.

To place the new method, the code first finds the start of the line holding the class's closing brace. If everything between that line start and the brace is whitespace, it inserts at the line start. Otherwise it inserts at the brace itself. Later it decides whether to open with a newline and whether to end with the class indent by checking whether insertAt equals close. That check is wrong when the brace sits in column 0. Then lineStart equals close, the slice is empty and counts as "own line", yet insertAt == close is also true. So the code adds a leading newline and trails with classIndent, as if the brace shared its line with code.

I'll compute the own-line result once, as a boolean, and use it for all three decisions: the insert point, the leading newline and the trailing indent. This is better than special-casing lineStart == close, because the real question is whether the brace is alone on its line, not where the positions fall. A test should pin the exact output for a controller ending in "}\n" at column 0. It should also check the method offset and that asking a second time leaves the code unchanged.